The tests that check what a note looks like after it has been saved each read the data file themselves. There is a small helper for this further down, but it gives back only the note's text. Tests that also need the back colour or the last-modification time therefore repeat the same read-and-pick-the-single-row steps inline. I'd like one shared way for any test to get the single stored note with all of its fields. That keeps the save assertions short and consistent, and it gives new tests an obvious thing to reuse.

Right now the font-size test uses a static Stored() helper. It sits after that test, creates a DeskNoteDB, calls ReadXml on Settings.Default.DataFile, and returns Only(db._DeskNote).text. The archive test and the Ctrl+S save test don't use it. They each repeat the three lines themselves, because they need row.backColor and LastModificationTime as well as the text. So the same steps appear in three places, and one helper covers only one of them.

My plan is to make Stored() return the DeskNoteDB.DeskNoteRow rather than its text. I'll move it up next to Only and Box, where the other shared helpers live, and give it a short doc comment. Returning the row lets each caller pick the field it wants. The other route would be a second helper per field, or one helper that returns the text plus another that returns the row. That adds names for no gain. The font test callers then read Stored().text, and the archive and save tests drop their local DeskNoteDB variables.

Every call re-reads the file. In the save test, that means the text assertion and the LastModificationTime assertion each load the file separately. Both calls come after the Ctrl+S, with nothing else running between them in the test, so they should see the same saved state. I'd rather keep each assertion to a single expression than add a caching step. Only relies on Single, so Stored() still fails loudly if the file holds anything other than exactly one note, which is what these tests expect. The archive test depends on that too: its one remaining row must be the kept note.

Alongside this, the NoteForm creation paths in the application drop the explicit Bounds assignment that follows setting NoteData. That probably means assigning NoteData already places the form, but I should confirm that before relying on it. The tests themselves keep checking the same things: text (including the \fs24 and \fs40 font markers), back colour, the InsertOnlyDate setting and the modification time. They should behave exactly as before and simply read the stored note in one way.